When no camera or microphone is open yet, choosing one in the device settings dialog and confirming does nothing. MainWindow.SXT and MainWindow.MKF stay null, so the selection is lost. A first-time selection should be stored just like switching to a different device.

Right now the dialog swaps in the selected camera only when MainWindow.SXT is non-null and its Name differs from the combo box text. The microphone branch has the same guard on MainWindow.MKF. With nothing open, the first condition fails and the selection is silently dropped, and the comment even says so. The fix is to turn each condition into "null or different name", so the lookup in devicesSXT or devicesMKF also runs for the first choice. Selecting the device that is already open still does nothing.

The lookup assumes the combo text is a dictionary key. The window-loading code now skips duplicate friendly names, so keys stay unique. Whatever happens after the assignment, such as restarting capture, probably needs a look to confirm it copes with there being no previous device. A test should pin down three cases for camera and microphone: nothing open stores the selection, a different name replaces the device, and the same name leaves it untouched.